Several tests check that numbers travel with a decimal point whatever the device's language. Each one does this by switching the current culture to German, running some steps, and switching it back in a try/finally. Three places in the multiplayer tests and one in the title-screen tests repeat this same block. Some spell out System.Globalization in full and others rely on a using directive. The repetition is noisy and easy to get wrong: a forgotten restore would leak a comma culture into later tests. I want the tests to express "run these steps on a comma-decimal device" once, consistently, with the culture always put back.

Right now the multiplayer tests contain three copies of the same pattern. Each saves CultureInfo.CurrentCulture, sets it to a new "de-DE" culture, runs the assertions in a try block, and restores the saved culture in finally. The first and third copies write System.Globalization.CultureInfo out in full. The second uses the short CultureInfo name through the file's using System.Globalization directive. The title tests do the same thing once, around a single Play("wait 1"). The behaviour is right, but the intent ("pretend the device uses a decimal comma") is buried in four lines of culture plumbing each time.

Nothing is broken. The need is duplication and inconsistency in test code whose correctness depends on the restore step. If someone copies the block and drops the finally, or restores the wrong variable, every later test silently runs under German formatting. Failures then appear far from their cause. One shared helper removes that risk.

The shared World test helper class already holds setup utilities like Make and the server builder. That makes it the natural home for a static method that takes an Action, swaps in de-DE, invokes it inside try, and restores the original culture in finally. I'll name it after what it simulates, a decimal comma, rather than after German, since the locale is only a means. I'm choosing a lambda-taking method over an IDisposable scope used with "using". The callers' bodies are already plain blocks. The Action version also keeps each call site to one line in the simple title-test case. A disposable scope would work, but the tests already use "using (World.Play(...))" for scenes, and I'd rather not overload that pattern.

Moving the bodies into lambdas is mechanical. They call Play, Sent, GameObject.Find and Assert, and they read locals such as guard and P2, all of which closures capture fine. Nothing in them assigns to outer locals in a way that matters, and none of them returns early, so the control flow stays the same. An assertion that throws inside the lambda still propagates through the finally, so the culture is restored on failure just as before. Once the blocks are gone, the using System.Globalization directives in both test files are unused, so I drop them. The helper fully qualifies the type, so World doesn't need the directive either.

While in this area I'm also tidying how EnemyController and EnemyControllerMP build their "x|y|z|" position prefix. Each currently calls ToString with the invariant culture three times, once per coordinate. A single string.Format with InvariantCulture and a "{0}|{1}|{2}|" pattern produces the same point-decimal text and is easier to read. The pipe layout is unchanged, so the "x|y|z|targetName" format that SyncTheEnemy expects is untouched.

The tests themselves should keep pinning what they already pin. Incoming peer messages with point decimals such as "-3.5|0|3.5" and "7.25" must parse correctly under a comma culture. Outgoing messages such as "TakeRemoteDamage 2.5", the player2Action regex, and "takeRemoteDamage 0.5|" must still carry points. The title screen must still read 2.95 and 0.001 from the server. Their assertions don't change, so they confirm the refactor keeps behaviour, including the enemy sync string now built with string.Format.